The monthly receivable-balance export goes wrong when January has no data. Any later month that finds the output table still empty is handled as if it were the first month, so that customer's row may be built in the wrong shape. Only January should take the "first record" path, and every month should keep its correct values.

In this loop, `i` is the month being read. For each row of that month's `V_Balance_ReceivableInfo_ToExcel_HKD_RMB` table, the code checks `MyExcelInDataSet.T_OutExcelMonth_Info.Rows.Count < 1`. If that is true, it builds a brand-new row in the output structure. If not, it goes to the other branch, which looks for a matching row and then updates it or adds one. The check uses only the row count, so it fires for any month in which the table is still empty. That happens when earlier months had no records. The first-row builder probably assumes it is filling the table from the first month, so a later month falling into it can give a row that does not match the month-by-month filling.

My fix is to add `&& i == 1` to the condition and to the flow-chart comment above it. I could drop the empty-table branch completely. But the other branch probably already copes with a missing row, and the guard keeps January's behaviour as it is. Other data-access classes use the same `Rows.Count < 1` pattern inside their monthly loops and need the same guard. A test should run with no January data but with data in later months, and check that each month's figures land in the right columns.